When a device holds more than one initialized token and the given pin opens only some of them, getdeviceinfobypassword fails as a whole with the login error. Users with a second token on the same library then cannot list the keys on the token they can open. The command should list every token, showing private keys only where the pin works. It should fail only when the pin opens none of them.

Today GetDeviceInfo walks every initialized token and calls ReadSlotObjects with the pin, and that method logs in whenever a pin is given. The first token that refuses the pin throws a Pkcs11Exception out of the whole query, so one foreign token hides everything else. I'll let ReadSlotObjects take an optional callback for a refused login. It hands over the exception, drops the pin and still finds the public signing objects without logging in, so it also skips the logout. The session handling stays the same for the other callers, since the callback defaults to null and they keep the old throwing behaviour. GetDeviceInfo collects the refusals and materialises the slots with ToList. If every token refused, it rethrows the first error, so a plainly wrong pin still reports CKR_PIN_INCORRECT and is not an empty success. The count check also needs refusals to be non-empty, so a library with no tokens does not throw.

The test initialises a second SoftHSM token with a different pin, so the usual pin opens only the first one. It should pin down three things. There are two slots. The known token shows its "signkey" private key and the other shows none. A pin that opens neither gives an Error result whose message contains CKR_PIN_INCORRECT.